In BuildSystem, the edit-panel flow carries a boolean called `tmp` that says whether the edit panel should open flipped. It is set in a couple of branches and then passed to the edit panel's Set call. The name hides what it means and makes the flow hard to follow. It should get a name that states its purpose, with behaviour left exactly as it is.

In the edit handling, a local bool `tmp` starts false. It is set to true in two cases. One is when `selectedObject` is 2 and `editFos` is more than 2f from `editCollided`; that is the far side of the cell, and the comment says the panel opens flipped. The other is when `RotationId[selectedObject]` is 2. In the first branch it is also set back to false otherwise. At the end, `EOS.Set(rID, vID, tmp)` passes it on.

Every use encodes "flipped", so I'll rename it to `flipped` at the declaration, the three assignments and the Set argument. This is a pure local rename with no logic change. A comment on each branch would help too, but the name alone removes the guesswork, and the comments already there describe the flip.

I should check that no other local or field in the method is already called `flipped`, so nothing gets shadowed. The parameter name inside EditObjectScript.Set may deserve the same look. Behaviour is unchanged, so the existing edit flows just need a quick manual check that panels still flip in both cases.